The gRPC analyzer service is hard to read and maintain because of confusing names. The VComGrpc clients (AnaClient, DbClient, PrintClient) are reached through a short alias, mk, as well as through the real field, vcom. The Intervento create and update helpers are named as if they dealt with sites. Elsewhere there are cryptic locals, a misspelled "Skd" method name and a parameter named "bogus". I want one consistent, descriptive way of referring to the gRPC client in every partial file of JGrpcAnalyzerService, and helper names that say what they handle. Behaviour must not change.

JGrpcAnalyzerService is a partial class split over several files. It holds a VComGrpc field named vcom and also exposes an expression-bodied property, mk, that just returns vcom. The doc comment on that property says it exists because the .N files refer to the clients that way. In this file every database call goes through this.mk.DbClient: creating and updating Intervento and Analysis records, fetching the fuel list and each fuel record, and creating and updating fuels. Two private helpers, ProtoSiteAcceptAsync and ProtoSiteUpdateAsync, call CreateInterventoAsync and UpdateInterventoAsync. Their names suggest Sito, which does have its own filter helper, SitoOfCliente, in the same file.

The cause is naming drift, not a logic fault. Having two names for the same object makes readers wonder whether mk and vcom could differ. They cannot, because mk is a pure pass-through. The "Site" names on Intervento helpers are simply misleading. I could keep mk and move everything onto it instead. But vcom is the name the constructor parameter maps to and the field readers already see, so I am dropping the alias and using the field directly. That removes one level of indirection and the comment that explains it. I am renaming the helpers to ProtoInterventoAcceptAsync and ProtoInterventoUpdateAsync so they match the Analysis pair beside them.

Once the mk property is deleted, every use of it in every partial file has to switch to vcom, or the build breaks. This includes the fuel delete, client get and create, and the ExternalConfigSet and MeasureListSet calls. It also covers the pump gas, info service, analysis done exit, operator list and reminder calls, the ConnectStop in the stop path, diluition autozero, delete-all, and the measure and print list setup. Any caller of the old helper names needs updating too, and that still needs a check across the project. While I am in these files I am also doing related tidy-ups. SkdInfoVersionGetAsync becomes SdkInfoVersionGetAsync, and the SkdInfoVersionGet it calls has to be renamed to match. The AnaPrintDb parameter bogus becomes sampleNumOrNullForAVG, which is probably what it carries. Short locals become pumpState, address and details. A redundant local in AnaStop and an unused local in the Intervento stub go away. If SkdInfoVersionGetAsync is public and called from outside this class, those callers change as well.

No behaviour should shift. mk returned vcom unchanged, so the same client instances and the same request arguments are used. One detail needs care: the stop path used the null-conditional this.mk?.ConnectStop(), and it must stay null-conditional as this.vcom?.ConnectStop(). There is no new logic to test. A clean build proves no reference to mk is left. Existing tests that exercise fuel fetching, Intervento and Analysis creation and update, pump gas set and stop should pass unchanged and keep calling the same DbClient and AnaClient methods.